The G4 JSON gateway no longer builds against the current shared FENROBEX model. Members it uses from the record-type, status, value-type, standard-configuration and operation-type enums now carry different names there. The same is true for the realtime and connection code nearby. The gateway must compile again and behave exactly as before. That covers command dispatch, success checks, the configuration template returned to hosts, connection validation and connection creation. Success has to be judged consistently between the gateway and the connection layer, because every request path depends on it.

The gateway's constructor fills `_handleRecordMapping` from `RecordType` keys, currently spelled with a `Record` suffix such as `GetInstantDataRecord`. The handlers compare results against `PQZStatus.Success`. The operation path switches on `OperationType.ValidateConnection`. The configuration code reads and writes `StandardConfigurationEnum.PASSWORD` and `USER_NAME`, and builds template values with `FENROBEXType.String`. The shared enums probably now expose these members as `GetInstantData`, `OK`, `VALIDATE_CONNECTION`, `STD_PASSWORD`, `STD_USER_NAME` and `STRING`, so every one of these references breaks.

This is a naming alignment, not a logic change. I keep every branch, every lookup and the order of the required-configuration list (IP, password, user name, J_PORT) exactly as they are. I only swap in the current member names. I could add aliases or extension shims to keep the old spellings alive. That would leave two vocabularies for the same concepts in a file that already mixes conventions, so I use the new names directly. The gateway's own method names, such as `GetInstantData` and `SendOperationRequest`, stay as they are. The one that now matches a dictionary key in spelling is harmless.

Status handling needs care. The connection layer currently returns `PQZStatus.Good` from `Connect` and `GetParametersValues`. This gateway, meanwhile, tests `reslt.Item1 != PQZStatus.Success` and tags every returned value with `Success`. Once both sides use `OK`, the gateway's check compares against the same member the connection returns. That is the intended meaning: an `ErrorRecord` only when the connection reports a real failure. `TryGetConfiguration` and `TryCreateConnection` return `OK` as well, so the chained checks in the connection-opening path stay consistent. Other statuses, such as `MissingConfiguration`, keep their names and still produce the same error records.

I need to handle two configuration reads differently. The user name is read with `TryGetConfigurationValue` and its result is ignored, so a missing value still leaves the out parameter null or overwrites the empty-string default, as the comments say. The password read still returns `MissingConfiguration` when absent. Both must move to the `STD_` members together, or the validation and creation paths would quietly disagree. The template returned for the host also changes its keys to the `STD_` members. If those enum members serialize by name, hosts that fill the template could see different key strings. That still needs a look in the serializer and in any host-side code.

Other files move with this one. The realtime code switches `CalculationBase.INSTANT` to `Instant` and `QuantityEnum.VALUE` to `Value`. Its result-factory switch moves to the new `JsonParameterType` names: `Common`, `VoltageCurrentHarmonics`, `PowerHarmonics`, `DI`, `DO`, `Clamp`, `Relay`. There the old names paired oddly with their result classes, so I check each pairing carefully. The connection class moves from `Good` to `OK` and from its old harmonic and DI/relay/DO names to the new ones. Any remaining references elsewhere in the solution probably need the same sweep.

Tests should fix the observable behaviour in place. The handler map resolves the four record types to the right handlers. Instant data with a successful connection result yields values tagged `OK`, and a failing status yields an `ErrorRecord`. Validate-connection without a password returns `MissingConfiguration`, and on success returns a response with `VALIDATE_CONNECTION` and `OK`. The empty template contains exactly IP, J_PORT, password and user-name entries with empty strings.